The net salary without bonuses in a person's salary results is wrong whenever the user enters a deviating net salary: it simply copies the overriding value instead of the payout that the salary calculator actually works out. Anything that reads that figure therefore gets the user's override rather than the calculated monthly net. Also, when the forecast month has a bonus due and the calculation runs on a copy of the case, that copy's persons start calculating on their own, which is wasted and can interfere. Wanted: the override still wins for the net salary, the bonus-free net is always the calculated one, and the copy stays quiet.

Today the method runs the salary calculator for one month without the bonus and stores the payout in `netto`. It sets `g.NettoGehalt` to `AbweichendesNettogehalt` when that is non-zero, and otherwise to `netto`. It then copies `g.NettoGehalt` into `Ergebnisse.NettoGehalt_ohne_Sonderzahlungen`. So once a deviating net is entered, the "without bonuses" value stops being a calculated figure, and nothing in the results keeps the calculator's number. The fix is to assign `netto` to `NettoGehalt_ohne_Sonderzahlungen` directly. The override keeps its priority for `NettoGehalt` only. I also rewrite the doc comment so it says the bonus-free net is always the calculated one.

The second problem is the copy. If a bonus falls in the forecast month, the case is deep-copied with `this._fall.DeepCopy()` and the bonus is removed from the copy. During copying, the persons' `Fall` setter probably now triggers `Neuberechnen`, and `Fall.BerechnePersonen` returns early when `StopCalculation` is set. That would let the copy's persons recalculate and run the salary calculator again inside the calculation already in progress. Setting `fall.CanCalculate = false` afterwards comes too late, because the copy has already been made by then. So I set `StopCalculation` to true around the copy and restore the previous value in a `finally`, which keeps it correct even when the caller had already stopped calculations. I restore the saved value rather than forcing it to false, so that an outer suspension is not cancelled. Restoring it in `finally` also means an exception during the copy does not leave calculations stopped for good.

Edge cases: with no deviating net, both fields end up equal, as they did before. The copy only happens when the bonus month matches the forecast month and `fall` is still `this._fall`, so a second matching bonus does not copy again.

Tests should pin down two things. With a deviating net entered, `NettoGehalt` shows the override while `NettoGehalt_ohne_Sonderzahlungen` equals the calculator's `aktuelle_Abrechnung.Auszahlungsbetrag`. With a bonus in the forecast month, the results should be unchanged and the copy should not recurse, and afterwards `StopCalculation` should be back to its prior value.